In the CSV error report, the sample name is written into its column exactly as it is, unlike the other free-text columns. A sample name that contains a comma or a quote breaks the row and shifts every later column. The name should be escaped like the custom column fields so the report stays parseable.

Each error row is built with a StringBuilder that is seeded with details.SampleName through the constructor. CustomColumnName and CustomColumnValue are passed through CreateLegalCsvValue, but the sample name is not. A name with a comma, a double quote or a line break therefore corrupts the row layout that CreateTableHeader expects. I start with an empty StringBuilder and append CreateLegalCsvValue(details.SampleName) as its first value, which matches how the other escaped fields are handled. Passing the escaped string straight into the constructor would also work. Appending reads more like the chained calls that follow, and it avoids the overload question if the value could ever be null. DatasetName is still appended raw. It probably deserves the same treatment, but I am leaving it out of this change.

A test should export a sample whose name contains a comma and an embedded quote. It should then check that the row parses into the same number of columns as the header and that the first field round-trips. A plain sample name should come out unchanged, as long as CreateLegalCsvValue leaves simple values alone, which I still need to confirm.